The private helper that picks intermediate wire points in the Vrf.Persistence namespace has a misspelled name ("Intermidiate"). That makes it harder to find and read next to its sibling Fill* helpers. It should be renamed to the correct spelling with no change in behaviour.

The method FillIntermidiatePoints is private and static. It takes the ConvertStaraightWireInfo collection, the occupied points, the IsPositionTop flag from the unit's WireConnection, and the principle system's MinorGridStep. Its only call sits in the conversion loop, between FillConnectionPoints and FillPathPoints. The problem is purely the misspelling. Anyone searching for "Intermediate", the word the method's own comment uses, will not find it. I fix the declaration and that call site together and leave the signature and body untouched.

ConvertStaraightWireInfo is also misspelled. It is a type that probably lives elsewhere and has wider reach, so I keep this rename narrow and leave that one for a separate look. Because the method is private there should be no outside callers. A quick search of the project is still worth doing to confirm that, since no other files change at the same time. No new test is needed. The existing conversion tests should pass unchanged, which shows behaviour is the same.